The sales report's detail totals do not match what is recorded. Its per-type columns (service, prepack, self-service) and its chart grouping of payment records select transaction-log rows using older enum values for operate type, sales type and log type. Those values no longer match how subtotal and payment records are stored, so the columns come out wrong. The report should add subtotal records into the correct sales-type columns again, and a repository test should guard this. A fragile count in an existing repository test should also be tightened.

The transaction-log DAO builds the sales report with conditional sums. ServiceTotal, PrepackTotal and SelfServiceTotal each add SubtotalPriceToPay only when OperateType and SalesType match given values, and otherwise add FormulaDecimalField. Those values come from OperateMethodEnum.Sales and SalesTypeEnum.Sales, Bread and SelfScale. The chart form filters on TransactionLogTypeEnum.PayAndDiscNo. The records are typed with OperateTypeEunm, SalesTypeEunm and LogTypeEunm, so the old values are probably not the stored numbers. I am switching the DAO to those enums (Common, Prepack, SelfService, SubtotalPayment) rather than adding mappings, so one set of values describes both writing and reading.

No repository test covers the sales-report sums, so I am adding one. It saves three subtotal records with the same trade time: Common for 3, Prepack for 4 and Refund for -1. Then it asks GetSalesReportList for the details total with IsDetailsTotal set, and expects exactly one row. That row should have SalesTotal 7, ServiceTotal 3, PrepackTotal 4, SelfServiceTotal 0, RefundTotal -1 and TransactionCount 2. So the refund must stay out of the sales total and the count, and self-service must come out as 0. The test never sets OperateType. It only passes if an unset value equals OperateTypeEunm.Common, so I need to check that enum's numbering. Each FlowNo is the sales type's name, which keeps the records distinct. The test needs the Common namespace for the new enums.

Separately, the Tare merge test counts rows with TareNo above 900 in a fresh session. Any other tare numbered above 900 would break it, probably from seeded data or another test. It should count only 901 and 902, the two tares the test itself writes.